Updating a competency rule does not check the incoming rule before saving it. The scope may name an admin unit, position, grade, position collection, grade collection or position state that does not exist for the property. An outcome may point to a proficiency level its competency does not have. Weights may not match the rule's equal-weight setting. Any of these can leave a rule that makes no sense. An update should instead fail with a clear error that names the first problem, the same way adding a rule already rejects bad input.

The update handler for competency rules loads what it needs and applies the command, and on success it returns a plain true. Every failure is meant to come back as an Error, not an exception. What is missing is a single place that checks the command's CompetencyRuleInfo against the property before anything changes. Without it, a key that does not exist slips through, or fails somewhere less clear. I will add a private check that takes the command and returns Result<bool, Error>, so the handler can stop at the first failure. The signature also takes the weighing method id the handler already resolves. None of the checks I plan actually reads that parameter, so I should look at whether the call site needs it or whether it can be dropped later.

The checks follow the shape of the scope. If AdminUnitId is set, it must match an admin unit of the same property through AdminUnitByPropertyAdminUnitIdSpecification. Position and Grade are keys with a KeyType. An Item key has to match a row through PositionPKSpecification or GradePKSpecification for the property. Any other type is treated as a collection id and searched among the property's collections. If PositionStateId is set, it must be one of the known position states. That lookup is not scoped to the property, which I assume is because position states are shared. Each miss returns Error.NotFound naming the entity and the key, so callers see which part of the scope is wrong.

For outcomes, I load the property's competency and proficiency-level pairs once into memory, not once per outcome. Then I walk the outcomes, skipping those whose EntityState is Deleted, since an outcome being removed should not block the update even if its level has since disappeared. Each remaining outcome must match a pair, and otherwise returns a NotFound with a "competency - level" key. Weights then follow HasEqualWeightCompetencies. When it is true, any non-null weight fails with CompetencyRuleOutcome.WeightShouldBeNullWhenHasEqualWeightTrue. When it is false, a missing weight fails with Error.ValueRequired on "Weight". Because of the order, for a single outcome the level check comes before the weight check.

I prefer this early-return method to spreading the checks through Handle or throwing. It matches the Result-based style the handler already uses, and it mirrors the CanHandle that AddCompetencyRule runs. The two commands should reject the same bad input in the same way. I considered collecting every error. Returning the first one keeps the contract simple and matches how the rest of the handler reports failures.

Some imports become unused, so I will drop them. These are the ErrorCodes namespace, the workflow enum namespace and the static import of CompetencyRuleSpecifications. I still need to confirm that nothing else in the file uses members of those. I also need to make sure Handle calls the new check before it changes any entity, and returns its error unchanged.

Tests should cover each failure on its own. That means an unknown admin unit, a missing position item, a collection id that is not among the property's collections (and the same for grade), and an unknown position state. It also means an active outcome whose level is not held by its competency, a weight given while equal weights are on, and a null weight while they are off. A deleted outcome with a bad level must not fail the update. A fully valid command must still succeed and return true. When two problems are present, the test should pin down which error comes back first.